The payment form's card validation uses a vaguely named local for its numeric parse checks, matching a broader problem of unclear or misleading local names in these account and payment forms. Names should say what each value holds so the checks read clearly, with behaviour left unchanged.

Right now the card-entry validation declares a local `ulong num`. It serves only as the out target for `ulong.TryParse` on `mNumber.Text` and then again on `mCVV.Text`. Its value is never read afterward. Only the success of the parse matters, and each failure sets `mError` and raises `ErrorRaised` with the matching resource. The name `num` suggests a value that gets used, which it does not. Renaming it `parsed` makes clear it is just a parse result.

I could use a discard instead, but I am not sure which C# version the project targets, so a plain rename is lower risk. Splitting it into two separate variables adds nothing, since neither value is used. This is a pure rename, matching similar cleanups nearby such as `daysInMonth` and `dateText`. A test should confirm the behaviour is unchanged: non-numeric card text still reports `missingCreditCardNumber`, and non-numeric CVV text still reports `missingCVV`.